The storm sewer analysis tools are out of step with the unit conversion and conduit shape APIs they use. They set working units directly on result and alternative field interfaces, and they use unit index and conduit shape names that those APIs probably no longer provide. The critical storm and element type analysis code needs to read elevations, freeboard, flows, velocities, return periods and storm end times in the same units as before. Arch, rectangular and trapezoidal conduits must still get their culvert, closed section, open channel and channel labels, so analysis results stay correct.

This analysis class gets many fields from the field manager and sets WorkingUnitIndex on most of them, so that values come back in fixed units. Rim, ground, invert and hydraulic grade elevations and required freeboard are read in feet. Overflow, total flow in and out, pipe flow, max flow and full-flow capacity are read in cfs. Max velocity is read in feet per second. Storm return frequency is read in years and storm end time in hours. The fields are typed as IResultTimeVariantField, IResultNonTimeVariantField or IAlternativeField, and the code sets WorkingUnitIndex on them directly, using names such as FeetCustomary, CfsCustomary, FeetPerSecond, YearCustomary and HoursCustomary.

The trouble is probably that those interfaces no longer expose WorkingUnitIndex, which now belongs to IUnitizedField, and that the UnitIndex members were renamed. The sibling analysis classes are being moved to Feet and CubicFeetPerSecond in the same way, from older names like LengthFeet, FlowCFS and Length. So I want one set of names across all of them. Feet replaces FeetCustomary, CubicFeetPerSecond replaces CfsCustomary, VelocityFeetPerSecond replaces FeetPerSecond, Years replaces YearCustomary, and Hours replaces HoursCustomary. Each should mean the same physical unit as before. The comment near the top says elevations are in feet and flows in cfs, and it stays true.

For the field types, I cast each field to IUnitizedField at the point where I set the unit, instead of changing the declared type of each variable. The rest of the method still needs the result and alternative interfaces to call GetValue and related members, so keeping those declarations and casting only for the unit assignment is the smallest change. returnFrequencyField and endTimeField are already declared as IUnitizedField, so they only need the new index names. Fields that never had a unit set stay as they are: outfallRimElevationField, flowOutVolumeResult, overflowVolumeResult, the active topology fields and conduitShape. I need the same treatment in GetGraphResultFields and in the second block that sets up flow, velocity, capacity and q100 fields.

The shape switch that builds domainElementTypeMap also uses old enum names. Arc becomes PipeArchConduitType, Rectangular becomes RectangularChannelType, and Trapezoidal becomes TrapezoidalConduitType. Arch is still there and keeps sharing a branch with the pipe arch case, which matches the label-format code where Arch and PipeArchConduitType share one template. The culvert flag is only checked in that arch branch, and anything else still goes to the default branch.

The edge cases are mostly about casting and the enum. An explicit cast to IUnitizedField throws if a field from the field manager does not implement it. I expect every numeric field here to be unitized, but that assumption now shows up as a runtime cast. In the shape switch, if PipeArchConduitType and Arch ever had the same underlying value, the two case labels would collide. I should check the enum to be sure they are distinct. I also need to confirm that VelocityFeetPerSecond really means feet per second and is not some other velocity unit, since the sibling file's comment mentions kilometres per hour.

Tests should check that values read through these fields match the old values in feet, cfs, feet per second, years and hours, for example by comparing rim elevation minus freeboard against the hydraulic grade for a known model. They should also check that pipe arch, arch, rectangular and trapezoidal conduits map to the culvert or closed section, open channel and channel labels, with the culvert flag driving only the arch branch. A graph test should confirm that GetGraphResultFields still returns grades in feet.